The mapping builder's method for registering a column is spelled `AdDbMap`, which is a typo for "AddDbMap". Every model's `DbMap()` method carries the misspelling, and so do the comments that describe it. That makes the API harder to discover and easy to mistype. Callers should be able to write `AddDbMap` everywhere. Each model must keep mapping exactly the same columns, keys, identity flags and lengths as it does today.

Today each model's static `DbMap()` creates a `DbMapping<T>` and calls `AdDbMap` once per property that needs non-default settings. It passes a `MapList` with the primary key, identity and nullability flags, or a `Length`, where -1 means unbounded. It then returns `liste`. In this file, `OctopodWebApi` maps `ApiID` as an identity key, gives four string columns a length of 250, and leaves `Params` and `Query` unbounded. The name is simply misspelled, and the comment here repeats the misspelling. The rename is purely cosmetic, and every mapping argument should stay exactly as it is.

The chained call sites elsewhere suggest the method returns the builder. So the rename has to happen on the declaration in `DbMapping<T>`, probably including its generic form, since some callers pass an explicit type argument. Every call site across the models then has to follow, and the comments mentioning the old name should be corrected too. I could keep the old name as an obsolete forwarding alias, but that would leave the typo alive. I'd rather do a full rename while the compiler can catch any missed callers, though I still need to check whether anything outside this solution uses the method. A test should confirm that `DbMap()` still yields one entry per call, with the same key, identity and length values as before.